Link preview cards hard-code their limits: 100 characters for the site name, 200 for the title, 300 for the description, and 8192 bytes for the thumbnail. The wire format probably defines these limits too, so the two copies can drift apart. The builder should take each limit from one shared place on the card type, so changing a limit changes it everywhere.

Right now LinkPreviewer builds each card by calling LinkPreview.Clip with the literals 100, 200 and 300. ThumbnailAsync hands 8192 to SmallPreviewAsync as the byte budget and then checks `small.Webp.Length is 0 or > 8192` as a fallback. If someone tightens a limit on LinkPreview, this builder could keep producing cards the receiver rejects, or thumbnails that get dropped. So I'll name the limits on LinkPreview: MaxSiteNameLength, MaxTitleLength, MaxDescriptionLength and MaxThumbnailBytes, with the values kept as they are, and use them here. The same kind of cleanup happens elsewhere, for file attachments, profile lines and timeline images.

The thumbnail value has to be the same constant in both places, the budget passed to SmallPreviewAsync and the recheck afterwards. Otherwise the two can disagree. The comment about the 8192-byte limit still names the number, so it either needs updating or has to keep matching the constant. Behaviour doesn't change: a missing or oversized thumbnail still drops only the image, not the card. A test should check that each field is clipped at its constant's length and that a thumbnail of exactly MaxThumbnailBytes is kept while one byte more is dropped.